The bank's list of possible reconfigurable connectors picks its supported directions through an anonymous tuple array filtered with LINQ and deconstructed in the loop. That is harder to read than it needs to be. Make it plain, with exactly the same results, now that port management and discovery are getting test coverage.

Right now the property getter builds an array of (ConnectorDirection, bool) pairs from BankContent's SupportsUpstreamConfigurations and SupportsDownstreamConfigurations. It filters on Item2 and deconstructs each pair, discarding the flag. For every kept direction it then walks widths 1, 2, 4… up to Width. The order matters: upstream comes before downstream. The new PortManagementTests expect the "Upstream Ports" group ahead of "Downstream Ports", and a second bank that offers only downstream.

I'll build a List<ConnectorDirection> with two plain if checks, upstream first, and loop over that. This drops the tuple, the discard and the Where call, and nothing else changes. Edge cases to keep: a bank supporting neither direction yields nothing, and a bank supporting one yields only that one. Tests should pin the group order and the per-bank direction sets, with seven commands per group on the first bank. The file probably needs a using for System.Collections.Generic if it isn't already there. System.Linq may become unneeded, but I still need to check for other uses.